When a duplicate-rollback snapshot is trimmed or merged, the existing snapshot file is deleted before the replacement is written. If the save then fails, or the operation is cancelled in between, no snapshot remains on disk and the rollback data is lost. I want the old snapshot file to stay in place until the new one has been written successfully, so that an interrupted or failed trim or merge always leaves a usable snapshot behind. The one exception is when the result is empty: then the old file should still be removed and null returned, as it is today.

Both the trim path and the merge path in DuplicateRollbackSnapshotHelper call cache.Delete on existingSnapshotPath first. After that they check cancellationToken.ThrowIfCancellationRequested, and only then call cache.SaveSnapshotAsync. A cancellation at that check, or an exception thrown by SaveSnapshotAsync, therefore leaves the caller with no snapshot at all. The comments even state that the old file is already gone by then. The cause is simply the order of operations, and it is easy to fix by moving the delete.

In both methods I keep the cancellation check where it is, but run it while the old file still exists. In the empty-result branch I delete and return null, so the existing behaviour of "nothing remains" is kept. Otherwise I save first, capture the returned path, then delete the old path and return the new one. The merge path keeps its IsNullOrWhiteSpace guard in both places, because existingSnapshotPath may be absent there. I considered writing the new file over the old path in place, but SaveSnapshotAsync returns its own path, and the code never shows that path matching the existing one. Write-then-delete works without depending on how the cache names files.

One thing needs a look: if SaveSnapshotAsync could ever return the same path as existingSnapshotPath, the delete that follows would remove the file it just wrote. Timestamped names make that unlikely, but I should confirm it in the cache. A delete that fails after a successful save leaves two files on disk, which is acceptable. Tests should check three things. First, when SaveSnapshotAsync throws or cancellation is requested before the save, the old file still exists. Second, after a successful trim or merge, only the new file exists and its path is returned. Third, an empty trim or merge deletes the old file and returns null.